In `FreshDayState` of `DailyBonusControl`, the local variable read from `PlayerPrefs` under the `DayNumber` key is called `nowday`. It is used as an index into `dayList`, not as a day count. Its own comment has to apologise for this ("Holds the calendar index despite its name"). The misleading name makes the three display branches harder to read, and it invites off-by-one mistakes when someone compares it to loop counters. The variable should carry a name that says it is an index into the calendar. The method's behaviour must not change at all.

`FreshDayState` reads an int from `PlayerPrefs` with the `DayNumber` key, defaulting to -1, and stores it in `nowday`. It then uses that value everywhere as a position in `dayList`. Entries below it, or up to and including it in the "tomorrow" branch, are marked with `SetToHasGet`. `dayList[nowday]` receives `SetTodayChoosed` in all three states, plus `SetGetNomalReward(false)` once today's normal reward is claimed and `SetWatchAds` when the ad option is offered. The value is an index and nothing else, but the name suggests "the current day number". That is exactly what the comment warns against, and the difference between `i < nowday` and `i <= nowday` reads as if it were day arithmetic.

I'm renaming it to `dayIndex` in every use within the method. That covers the declaration, the two `i < ...` loops, the `i <= ...` loop, and every `dayList[...]` access. I'm also trimming the comment to the part that still carries information: a -1 here would fail at `dayList[dayIndex]`. I considered a wider fix, such as clamping the value or renaming the `DayNumber` key. I'm leaving both alone. The key name is part of persisted data and probably shared with whatever code writes it, so it stays as is. Guarding the -1 default would change behaviour, and this is a readability cleanup. The same kind of local rename is being done in other files, such as `hpe`/`enp` and `ddd` elsewhere, so this fits that pass.

The variable is local, so nothing outside the method needs touching. It's still worth a quick search for other methods in the class that read `DayNumber` into a similarly misnamed local, to keep them consistent. A test isn't really called for, since the compiled logic is identical. If one exists around this screen, it should still show the same claimed, chosen and ad states for a given stored index and reward flags.